When an entity has a reference or calculated property that points to a class that was never published, building the OData model still pulls that class into the model. Only classes that are explicitly published should appear, with navigation properties only to them.

For persistent reference members, and for calculated members that are not simple types, the builder checks PublishedModelMetadata for the ReferenceType. If the type is missing, it calls InitializeClassInfo on it. That call probably registers the type, so the next ContainsKey check succeeds and a navigation property with EdmMultiplicity.One is added. The result is that any referenced class gets published implicitly, whatever the user chose. Flipping the condition so InitializeClassInfo runs only for types already in PublishedModelMetadata stops that. An unpublished target then fails the second check, and no navigation property is created for it.

Dropping the call entirely would be the other option. I keep it for published types because it may complete their setup, but I still need to confirm that calling InitializeClassInfo on an already registered type is harmless and does not add duplicates. The null-forgiving ReferenceType on calculated members also needs a look. A test should show that a reference to an unpublished class produces neither an entity set nor a navigation property. It should also show that a reference to a published class still yields a single-valued navigation property.